The simulation and presentation code is full of bare magic numbers: 4 for the king tower objective, 33 ms per tick, 30 frames per second, 9000 for the board's mid X. Comments explain some of them. Replace them with named, shared values so the meaning lives in one place and cannot drift between files.

In ActorManager, the king tower is identified by comparing `Registers.Objective` to a literal 4 in three places. A comment repeats the meaning each time. One spot is the destroy sweep that skips king towers, one fills `kingTowerList` by slot, and one is the freeze loop that continues past non-king actors. The same 4 is used elsewhere, for example as a `case 4` in a layout switch. If anyone renumbers objectives, these spots would silently disagree. I'll compare against `AISystem.KING_TOWER_OBJECTIVE` instead, since `AISystem` already owns the tick and frame constants. With the name in place, the comments are no longer needed.

The comparisons keep the same direction: `!= ` in the sweep and freeze loop, `==` when filling `kingTowerList`. Behaviour stays identical as long as the constant equals 4. A test should pin that down by checking that a king tower survives the destroy pass and lands in `kingTowerList[Slot]`. The `case 4` in the layout switch probably wants the same treatment later.